The IfcInventoryTypeEnum wrappers for the Ifc2x3 and Ifc4 schemas are incomplete. Neither wrapper class has anywhere to keep the inventory type it currently holds. Neither nested internal enum type declares storage for its constants: asset, space and furniture inventory, user-defined and not-defined. It also has no storage for the ordered set of all of them. As a result, the schema's inventory type cannot be held, cloned or written out reliably. I want both schema forms to carry their current constant and to expose a full, stable set of constants, matching the other IFC enumeration types.

Each schema form of IfcInventoryTypeEnum is a class deriving from com.solnero.step.core.ENUM. It implements the cloneable and type interfaces and overrides clone. Each form also has a nested sealed IfcInventoryTypeEnum_internal that extends java.lang.Enum and has a static initialize method. The outer classes declare no instance state, though. The nested enums declare none of their constants and no array of values. The existing members, such as clone, probably read a held constant, and the enum's static setup probably assigns the five constants and the values array. That would leave references with no declarations behind them, which is the gap I need to close.

I plan to add the missing declarations rather than rewrite the methods around them. Each outer class gets a protected instance field typed as its own schema's IfcInventoryTypeEnum_internal. I make it protected so subclasses and the class's own accessors can reach it. Each nested enum gets five private static readonly fields, one per constant, plus a private static readonly array of all values. Readonly fits because the constants should never be replaced once built. I still need to confirm that they are assigned only in the static constructor. An assignment inside initialize or anywhere else would not compile against readonly, and I would have to drop the modifier instead of moving logic. I keep the Ifc2x3 and Ifc4 types fully separate, even though the constant names agree. Code elsewhere may rely on them being distinct types.

Edge cases: a wrapper built with no argument probably has a null held value until something sets it. So clone and any string or STEP output need checking for how they handle null. The order of the values array has to match the constants' ordinals. Otherwise lookups by ordinal or by name would return the wrong entry.

The same gap appears in sibling enumeration types: IfcElectricTimeControlTypeEnum, IfcAnalysisTheoryTypeEnum, IfcActionTypeEnum and others. Each of them needs the same per-schema instance field and constant declarations, so I will apply the pattern consistently. A test should pin down several things. Both schema forms must compile and load their enum types. There must be exactly five distinct constants in the declared order. A clone must keep the same held constant. An Ifc2x3 constant must not be accepted where an Ifc4 one is expected.